The comment data grid on the analyst request-info page can drop the first returned comment. Whether that row appears depends on how the grid consumes its data source. Every returned record should reliably appear in the grid, and the empty-result message should still work.

Right now the code calls reader.Read() to find out whether any rows came back. That call advances the reader onto the first row. The same reader is then handed to hdgCommntData as its DataSource and bound. So whether the first comment shows up depends on how the grid enumerates a reader that has already moved forward, and it is easy for that row to be lost. Using the forward-only reader for both the emptiness check and the binding is the root cause.

I plan to load the reader into a DataTable first, test Rows.Count > 0, and bind the table. The check then consumes nothing, and the grid gets a complete, re-readable source. Trying to "rewind" the reader is not possible, and running the query twice is wasteful. The else branch, the visibility toggles and LabelNoRecord stay as they are. A test should pin down that a result with one row, and one with several, binds every row including the first. An empty result should still take the else branch.